The wave script keeps the mesh's rest-shape vertex positions in a field called `height`. The name suggests a single height value, not a cached copy of every original vertex. Readers then misjudge how the per-frame displacement works. The field should get a name that says what it holds. Behaviour must not change.

On the first update, the Waves component copies `mesh.vertices` into the `height` field. From then on, every frame starts from that copy. It phase-shifts a sine by each vertex's x, y and z, scales it by `scale`, adds Perlin noise scaled by `power`, and writes the results into a fresh array. The comment already explains why the rest shape is captured once, so the waves don't pile onto the previous frame. But the field is named `height`, which reads like a scalar or a y-offset array. It is actually full Vector3 positions. That is the confusion I want gone.

I'll rename it to `originalVertices` and update each use: the null check, the array sizing, the per-vertex read, and the phase and noise arguments. The expressions stay identical, so behaviour is unchanged. I'm not pulling the repeated `originalVertices[i]` reads into the local `vector`; that would be a separate cleanup. The field is private and has no `[SerializeField]` attribute, so Unity does not serialize it and no saved data depends on its name. A test should confirm the displaced vertices match the old output for the same `Time.time`.